The KUKA robot class no longer fits the robot base class it derives from. The base class now gives every robot a Name, and the flange-from-angles hook is called GetFlangePlaneFromAngle. The KUKA class still overrides the old flange method name and reads cmd.FromRobot.RobotName in its zero-angle warning. It also has no parameterless way to be created. Please bring the KUKA robot back in line with the shared robot API so the project builds again. A default KUKA instance should come out named "KUKA".

RobotKUKA derives from the common robot type. Today it overrides GetFlangeFromAngle, which forwards to RobotKUKAConst.GetFlangeFromAngle. When a move command drives the arm to Angleof6Axis.Zero, it writes a warning built from cmd.FromRobot.RobotName. The base now names this hook GetFlangePlaneFromAngle, which another subclass already overrides. It also exposes a virtual Name property, apparently in place of RobotName. So the KUKA override no longer matches any base member, and the warning reads a member that probably no longer exists.

I'll rename the override to GetFlangePlaneFromAngle. It keeps calling RobotKUKAConst.GetFlangeFromAngle, whose name in the helper class stays as it is. The warning will read cmd.FromRobot.Name. The helper's ToString already formats robot.Name, so "KUKA" is a sensible default. I'll add a parameterless constructor that sets base.Name to "KUKA", to allow construction without geometry. The full constructor is unchanged and passes straight through to the base. Leaving it as it is means a robot built that way gets no default name.

Several usings now point at namespaces this file no longer uses, including FURST, FUTask, FUCore.Addons and FU.Machine.Robot. I'll drop them. Any other callers of the old flange method name or RobotName still need a look.

A test should check that new RobotKUKA() reports Name as "KUKA". It should also check that calling GetFlangePlaneFromAngle through the base reaches the KUKA override. The helper currently throws NotImplementedException for the kinematics, so that test can only assert the dispatch, not a returned plane.